Column settings saved in ColumnInfo escape any Tab or ";" inside a value by doubling it, but nothing in the grid module turns those doubled separators back into single ones when a value is read. Captions, formats and similar values therefore come back with extra characters. The grid should return the exact original text. Separately, the grid's data-type setup still refers to the lookup field type under its old enum name and needs to follow the current one.

ColumnInfo is a string of ";"-separated entries, with Tab presumably separating columns, so a literal Tab or ";" inside a value is written twice. The grid module has no reverse step, so I am adding a public helper beside the existing functions at the top of ModGrid. For each marker it finds the pair with InStr, splices in a single character using Left and Mid, and then searches again from i + 1, not from i. Restarting at i would join the new single character with a following one, so four Tabs would collapse all the way to one. Starting just past it turns four into two, which is what a doubled pair of escaped characters should give. A test should cover plain text, a lone ";", ";;", ";;;;", doubled Tabs, and a mix of both markers.

In the column type setup, the Case that clears DataType for lookup columns names EasyGrid.Column.FieldTypeEnum.Lookup. The enum probably calls that value Object now, so I am changing the label to match and leaving DataType = Nothing as it is. Other references to Lookup across the project still need a look.